The list type XP that layout boxes use for their children and text nodes exposes its element count under an unclear name, Eba(). Every other member of that list API follows Java-style naming such as get. This makes the many loops and size checks across the layout code hard to read and inconsistent. The count should be exposed as size() throughout, with no change in behaviour. The operator box and the other layout boxes should all read the count the same way.

In this operator box file the XP list's element count is read as Eba() in several places. LayOutChildren loops over qn.zT() to find dirty children. Three methods take the first TextNode only when us() is non-null and has more than zero entries. The mirroring check proceeds only when zT() holds exactly one child and that child's dD() holds exactly one drawable, and it then tests whether that drawable is a TextRun. Nothing about these conditions is wrong. The accessor name is the problem, because it sits next to @get and hides what it returns. I am renaming the call to size() at every site and leaving each comparison exactly as it is (< in the loop, > 0, == 1), so the control flow does not change.

Adding size() as an alias and keeping Eba() would leave two spellings alive. I would rather rename the method on XP and update every caller in the same change. The enclosure, table-alignment, operator-spacing and row-box files need the same rename. That sweep also touches a place where new WP() becomes new JavaArrayList(), so the concrete list class probably changes too. I still need to check that no caller of Eba() is missed, since the build will catch any stragglers. The existing layout tests should pass unchanged. A useful focused test would lay out an operator with exactly one child containing one TextRun, and another with an empty text node list, to confirm the same branches are taken.